The console client reaches the main menu and lobby, but a match cannot be played. Starting one tries to load the map's scene, and no such scene exists. The match screen also lacks the parts its views look for, and the effects, characters and match widgets that the prefab loader asks for by name are missing.

I want a match to start and run. Each map's scene should have its spawn points and map objects placed where that map's level file puts them. The match screen and its prefabs should be there. The player should be able to steer with `move <x> <y>`.

Right now the builder registers only two scenes, First and Main. Main gets the camera and its screens, and nothing beyond that. When the lobby hands off to a map, the scene named after the Map value is never registered, so the load has nothing to build. Even with a map scene, the views on UIMap would not find PlayerStatusbarManager, UIMinimap and the rest. The lobby's playerSurvivals slots stay empty. PrefabsLoader's private name lists hold nothing for the characters, effects and widgets. So the gap is not one bug. It is the whole match side of the scene set.

For the maps, I register one scene per value of the Map enum, named by ToString("G"). Each scene is built from the level config at Config/<map>, not laid out by hand. That file is exported from this same scene, so reading it back keeps positions and object identities consistent with what the game logic expects. Object ids are probably derived from the spawn point's path. That makes the names matter: Generators/Generator1/SpawnPoint for map objects, and the type name plus a 1-based per-type counter for free spawn points. They must come out the same every build, and that needs checking against how SpawnPoint computes its id. A level's 2D point (x, y) goes to (x, 0, -y), and anchors use the same rule. The anchors come as a flat list of floats read in pairs. A trailing odd value is dropped because the loop requires a + 1 < Count.

The scene starts with no characters, because the players' controllers appear only when the match begins. Fill likely puts placeholders into every reference. The MoveController references on LevelController and its CameraController would then point at fake objects where the real scene has nothing. So I clear those fields and destroy the placeholders' objects, and I don't teach Fill about exceptions.

For the prefabs, I register each one under its Resources path with a PrefabObject carrying its id, and add its name to the matching private list on PrefabsLoader through reflection. That keeps the game code untouched. Characters come from CharacterViewTypes, skipping None, with values above 100 going to the maniac list and folder. Item models are named after every non-abstract subclass of BaseItem. So a new item class gets a prefab without touching this code. The minimap needs a colour and an icon for every MinimapEvent, or indexing by event would fail.

Another part has to change with this. LevelController currently sets isLocal and spawns inside the same loop. The other players' views read the local player, so it must spawn first. I set isLocal for everyone, then spawn ordered with the local player first. The command loop also needs a way to steer without touch. `move <x> <y>` presses and drags the UIJoyStick by that fraction of its radius, and "move 0 0" lifts it.

A test should load each map scene and check several things. The number of spawn points per type should match the level file, and their positions should follow the (x, 0, -y) rule. Each generator, door, cage, gate and exit should have its SpawnPoint child, its anchors and a stable id that matches the file. The MoveController references should be null. Beyond that, a full run from the lobby into a match should spawn the local player before the others and show the match screen. A `move` should then change the player's position after a tick.